The weapon-prefab setup that tests rely on is private to the weapons tests, so other test classes cannot register a local weapon prefab. Tests for the now-implemented player container builders probably need it. There should be one shared way to do this, not copies.

Right now WeaponsTests has a private RegisterWeaponPrefab. It builds a prefab GameObject with a "Hands" child, a WeaponPoints whose SpawnBulletPoint is the prefab's own transform, a LocalWeaponView, and a "Model" child holding a WeaponAnimatorView whose _animator is set through SetField. It then deactivates the prefab and registers it with Resources. The builders that place a player's current weapon on a pivot will probably need the same prefab in their tests. Copying the helper would let the copies drift apart, so I'm moving it, unchanged, into the shared test helper class that already has Wire and SetField, and making it public.

WeaponsTests then has to call the shared version. I still need to check how it reaches SetField today, because the calls should resolve the same way. Existing weapon tests should pass with no other edits. Any new builder test should register its weapon through this one helper.